When the HTML renderer uses a common header for grouped columns, the empty cells padding a row still come one per group-by column, so rows have more cells than the header and the table is misaligned. Attribute values passed to the renderer are also written out raw, so a quote or ampersand in a value breaks the markup.

Right now the row-building code pads each row with one empty td per entry in _groupByCurrent whenever GroupByArr is non-empty. That matches the layout where every group-by column has its own header cell. With UseCommonHeader set, the group-by columns probably share a single header cell, so that mode needs exactly one empty td. Otherwise each row is wider than the header. I'll branch on UseCommonHeader: one td when it is set, the existing per-group padding when it is not. I'm not touching the non-grouped path. I should still check the other places that emit group cells, to make sure they lay out the same way in common-header mode.

Separately, the helper that builds additionalAttributes concatenates attribute.Value straight into Key="Value". Any double quote ends the attribute early, and an ampersand gives invalid HTML. HttpUtility.HtmlAttributeEncode fixes both without touching the keys, which come from our own code. Tests should check that a common-header grouped row has the same cell count as its header, and that a value containing " and & comes out encoded.